The time cruncher's encoder and match finder still contain bare numbers for format limits, such as the short-offset field width, the longest match and the shortest match. Other offset classes already use named widths. These limits should be named consistently so a format change cannot leave one copy out of step, with crunched output staying byte-for-byte the same.

When the remaining offset `rem` is 31 or less, the encoder writes the prefix bits 1 then 0, followed by `rem` in a literal 5 bits. The neighbouring classes use `CaBase`/`CaBits` and `CcBase`/`CcBits`, so only the short class hard-codes its width. I want that field to use `CbBits` too. The short class starts at zero, so it needs no base subtraction. I have to confirm `CbBits` is defined as 5. The `rem <= 31` bound only works with a 5-bit field, and any other value would silently change the stream. The `rem <= 31` and `rem <= 287` thresholds themselves stay as they are.

The match finder has the same problem in another file. It stops extending at a literal 255, which its own comment calls MaxMatch, and it accepts matches of at least a literal 2. Those should become `MaxMatch` and `MinMatch`, and I need to check that those constants hold 255 and 2. A test should show that output is unchanged on a corpus. It should hit offsets at 31, 32, 287 and 288, and match lengths of 2 and 255.